Every place that checks a login first saves the result of GetLoginStatus in a throwaway boolean, under a different name each time (result, getLoginStatus, userResult), and then tests it on the next line. This adds noise to the login flows in the views and popup pages. The check should be written the same way everywhere, without the temporary, and behaviour must not change.

Right now this view calls App._ServiceManager.GetLoginStatus twice. One call is in the manual login handler, with xUserName.Text and xPassword.Text. The other runs when CrossConnectivity reports a connection, with the saved Settings.UserName and Settings.UserPassword. Each call stores its result in a local bool named result and then branches on it. That local is not used anywhere else in the branch, so it exists only to hold the value. I'm moving the awaited call directly into the if condition.

This changes no behaviour. The await still happens exactly once, at the same point, before the branch. Because the same pattern appears in the popup pages, I'm making the same edit there so all login checks read alike. I'm not introducing a shared helper, because the code that follows each check is different. A test should confirm that a true result still sets IsAuthenticated and continues as before, and that a false result still goes to the else path.